The device tree crashes or misbehaves in two cases. When a wireless device (Bluetooth, Bluetooth LE, Wyblue) appears and there is no connect root node, adding it fails. When a device nested under another node is removed, it stays visible in the tree. Wireless devices should still show up when there is no root node, and removed nested devices should disappear.

Today, when adding a device that has no parent node, the code checks only the interface type. Any Bluetooth, BluetoothLE or Wyblue device goes to rootNode.AddDevice, so if rootNode is null this throws a null reference. I add a rootNode != null guard to that condition. A wireless device with no root then falls through to the existing else path, which I expect adds it at top level like any other device; I still need to confirm that path. Testing for null first keeps the type checks unchanged.

On removal, _getDeviceNode can probably return a nested node, but _deviceNodes.Remove only searches the top level, so a child node quietly stays in the tree. When that top-level Remove returns false, I go through each top-level node and remove the node from its Children. That covers a single level of nesting, which matches how wireless devices hang under the root. Deeper nesting would need a recursive search, and whether it can happen still needs a look. Tests should cover adding a wireless device with no root node, and removing a nested device so that it disappears from the root's children after the ItemsSource refresh.